The opponent-finding rule still tests the player's friend and candidate opponents against the old base state controller's "Alive" status. Character state is now held in a character-specific state controller whose status model is different. The rule needs to use that model so that target selection keeps working.

Right now FSMFindOpponentRule checks two things against BaseStateController.Status.Alive. The first is whether the player's friend is active, which happens before the IsDead check. The second is whether each candidate opponent qualifies, which happens after the IsFaint check and before the distributor's opponent-count limit. Other files are moving character status over to CharacterStateController. Once that happens, the character's controller probably reports CharacterStateController.Status values, and the comparison with the base enum either stops compiling or never matches. In that case the rule would find no target at all.

In both places I am swapping the comparison to CharacterStateController.Status.Normal. Normal looks like the counterpart of the old "alive and acting" state. I still need to check that GetStatus on the character controller returns that enum, and that Normal really excludes the states Alive used to exclude.

Everything else stays as it is: the IsDead and IsFaint guards, and the GetOpponentsCount < GetMaxOpponents limit. A test should show that a Normal, non-faint candidate below the opponent limit is selected. It should also show that a candidate in any other status is skipped, and that the friend branch behaves the same way.